The song list's score tabs have no way to tell which instrument they should show scores for, and the game state has no place to keep chart settings. The tabs should follow the instrument of the first local player who is playing, and fall back to guitar when there is no such player.

GlobalVariables holds the current song through trackMetaData, which it exposes under several aliases such as CurrentSong and songSettings. It has nothing that says which instrument is in use for the song list, and it keeps no chart settings object. The library work gives SongEntry per-instrument charts, intensities and a ChartTrack of scores, so the song list now needs one instrument to index them by. I am adding a public ChartSettings field that starts with a fresh instance. I am also adding a method, whose name is unclear, that searches CHPlayerList for the first player with isPlaying set and IsRemote false and returns that player's playerProfile.instrument.

I choose the first local player because a remote player's profile should not decide what the local screen shows. When no player matches, for example before anyone has joined, the method returns StrikeCore.Instrument.Guitar. A test should check three cases: remote players are skipped, a player who is not playing is ignored, and guitar comes back when the list is empty. The callers on the song list still need a look to see that they use this method.